The WeChat detail page ignores the direction it is opened with. When it is opened from a link between two accounts with direction 1 (the first account pays) or direction 0 (the first account receives), it still lists every bill between them in both directions. The list should keep only the bills that match the requested direction, whichever account's statement recorded each bill. With no direction, or any other value, it should keep showing all bills.

For Type 1, 2 and 3 the page builds a searchDto and calls RelationshipServiceProxy.Instance.GetWXBillListByFilter. It then appends every result to WXBText without looking at Direction. The service matches the accounts on either side of a bill, so the same transfer can come back from A's statement (A as AccountNumber, TradeDirection marking whether A pays) or from B's statement (A as OtherAccountNumber, with the flag reversed). A check on AccountNumber alone would therefore drop bills recorded by the counterparty. I could try to add direction to the service filter. But the proxy's filter semantics probably need a look, and that would touch shared code. Filtering the returned list in the view model is local and works the same for all three types.

I'll add one helper and call it from all three branches, passing p0, the list of the first-side accounts. For Direction 1 it keeps a bill when TradeDirection is true and AccountNumber is in p0, or TradeDirection is false and OtherAccountNumber is in p0. Direction 0 is the mirror case. Any other value returns the list unchanged, so callers that pass no direction see no change. The test should import three bills between WxA and WxB: A pays 100, A receives 30, and B records paying A 7. Opening type 3 with direction 1 should give 100, direction 0 should give 30 and 7, and -1 should give all three.